The record file's 1-based numbering is handled inconsistently. Updating record n with ändra overwrites record n+1. postFinns reports the last record as missing. A post built from a received packet also keeps a data length of zero, so converting it gives an empty packet. These should agree with the numbers skrivNy and läs use, and converted posts should keep their real packet length.

läs and skrivNy treat record numbers as starting at 1. ändra, however, seeks to pek * PAKETLÄNGD, which is the start of record pek + 1, so linking pointers through ändra corrupts the neighbouring record. postFinns returns false whenever postnr is greater than or equal to the record count, but with 1-based numbering the last record's number equals the count. So the condition should reject only numbers greater than the count. I fix the arithmetic in these two methods rather than switching the numbering scheme: callers already store the numbers skrivNy hands out, and changing the scheme would ripple through every pointer field. A pek of 0 in ändra would underflow the unsigned arithmetic. Probably no caller passes 0, since 0 means "no link", but it still needs a look.

In the constructor that takes a packet, postData gets up to 128 bytes copied in, but postDataLängd is never set. I set it to the smaller of p.GetLängd() and the copied count, so a packet cut to 128 bytes never claims more data than was stored.

A test should write two records and check that postFinns accepts the second and rejects the one after it. It should then call ändra on the first and confirm that only the first record's pekAllaNästa changes.